On the game scene, the kick button on each player label has no way to know which seat it belongs to. Clicking it cannot kick the right player. Each of the seven labels' kick buttons should carry its own seat number, so that kicking from the label works.

This file holds a table that maps scene object paths and fields to values, either plain numbers or "@"-prefixed references to other objects. Entries like megaphoneEnable._type get their values from this table. The kick buttons under Scene_Game/roomPlayerLabels1 through roomPlayerLabels7 have no entry. The test now clicks through roomPlayerLabels[1].kickButton's PlayerKick component instead of calling game.OnClickPlayerKick(1) directly, so the component has to know its seat number, and nothing sets it today. I will add an index entry for each kickButtonSprite, numbered 1 to 7 to match the label names. Writing them into this table keeps it the one place where scene wiring lives, instead of having the game code assign indices at runtime.

Slot numbering needs a careful check. The test treats roomPlayerLabels[1] as the other player, so the array is probably indexed by the same numbers as the label names. I should confirm that PlayerKick exposes a field named index and that the button object under each label is called kickButtonSprite. The test should show that pressing the kick button on label 1 and confirming removes that player, and that the kicked player receives KickedByRoom.